The FillWithData code in the iGrid library has several small readability problems. One parameter of the column-setup helper is misspelled, so it reads as "defautl" where "default" is meant. The per-column lookup array in both the DataTable and data-reader fill paths has a name that says nothing about what it holds, which is grid column indices. The parameterless overload also builds its options object with an empty initializer. I want these cleaned up so the code reads clearly, and grid behaviour must stay exactly as it is today.

Today FillWithData(Object) builds a default iGFillWithDataOptions with an empty object initializer and passes it to the two-argument overload. FillWithData_SetColumnParams takes a last parameter spelled defautlValue and assigns it to col.DefaultCellValue. In the DataTable path and the reader-schema path, an int array named gridColsData maps each source column position to a grid column index. It is filled from ColKeyToIndex, from -1, or from the index of a newly added column, and during row filling a negative entry means the value is skipped.

None of this is a bug. The problem is that the code reads worse than it should. "defautl" is a typo that someone searching for "default" will miss. "gridColsData" sounds as if it holds cell data, when it actually holds column indices. The comments around it even say "A negative index means no matching grid column". So the name fights the comment. The empty braces on the constructor call are legal C#, but they suggest an initializer someone meant to fill in.

I'll rename the parameter to defaultValue. It is private and only used inside the helper, so only its declaration and the one assignment to DefaultCellValue change. Every call I can see passes null positionally, so no caller needs editing. I should still search for any call that uses a named argument (defautlValue:), because that would stop compiling. Since the method is private, any such call would have to be in this same class. For the arrays I'll use gridColIndices. Each is a local, so the rename stays within its own method: the declaration, the fill loop, the check against zero and the SetCellValueAndInvalidateGrid call. In the reader path there are also the -1 initialisation, the iGridColIndex + 1 assignment and the key-matching branch. I thought about a name like colMap, but "indices" matches what ColKeyToIndex returns and what the comments describe. The constructor becomes a plain new iGFillWithDataOptions(), which gives the same default-constructed object.

The main risk is missing an occurrence so that one method mixes the old and new names. The compiler would catch that, since the old name would be undeclared. A subtler risk is that some unrelated identifier in the same scope is already called gridColIndices. I should check that before renaming. The data-reader method has several locals (iGridColIndex, rowKeyIndex, dtColumnsCount), and none of them clash with the new name. Keeping the Int32 spelling on the array allocation next to the int declaration is fine. I'll leave it alone to keep the change focused.

Nothing else in the project should need editing. Both arrays are locals and the parameter belongs to a private method. The XML doc above FillWithData_SetColumnParams describes alignment and ReadOnly handling and does not name the parameter, so it can stay as it is. I also won't touch the comments near the arrays. They already talk about indices, and after the rename they match the name.

Tests should show that behaviour is unchanged. Filling from a DataTable with a fresh column set should produce one grid column per data column, keyed by column name, and every cell value should land in the right column. Filling with UseCurColSet or AppendRows where some source columns have no matching grid key should skip those values and not throw. The reader path should honour AddRowKeyCol, so the row-key column is left out of the grid unless that option is set. New columns should get a DefaultCellValue of null, which confirms the renamed parameter is still wired through.